When BackOffice binds plugins and no adapter supports a plugin, it skips that plugin entirely and never calls SetAdapter on it. An extension-point plugin, for example one that only implements a plugin interface, never hears from the host. Every plugin should receive SetAdapter, with null when there is no adapter.

Right now Bind picks, for each plugin, the first adapter whose IsSupportedPlugin accepts it. If there is none, it continues before calling SetAdapter. A plugin without an adapter is therefore never told anything by the host. That is fine for plugins that depend on an adapter, but an extender plugin has no adapter by design and may still rely on SetAdapter as its notification. The fix is small: call plugin.SetAdapter(adapter) before the null check, so it gets the adapter or null. Activate and the Bindings entry stay behind the check, because there is nothing to activate and recording a null binding would mislead anything that reads Bindings. The doc comment should say that null is passed.

Plugins now have to accept a null adapter. The alcohol declaration plugin only stores the value, but other plugins probably deserve a look. One test should show that an extender with no matching adapter sees SetAdapter called with null while Bindings stays empty. Another should show that a supported plugin still gets its own adapter.